Setting WebRequestAutoRedirect to false, or to a value that does not parse, does not turn off redirects today. The requests keep HttpWebRequest's default, which is true, so they still follow redirects. When the setting is not true, these login requests should not follow redirects.

At present the code parses WebRequestAutoRedirect into a bool that starts as false. It assigns loginRequest.AllowAutoRedirect only inside the `if (WebRequestAutoRedirect)` branch. When the value is false or does not parse, the property is never touched and keeps HttpWebRequest's default of true. So the comment saying false is "on purpose" does not match what happens, and the existing comment describes the default being kept. Setting false in config therefore does nothing. I will assign AllowAutoRedirect from the parsed bool right after TryParse, and leave the if block as it is for whatever else it configures.

Both login request sites in this file need the same fix. The same pattern repeats in the other data classes and should get the same treatment. The comment that promised "keep the HttpWebRequest default" now has to say that redirects are not followed. A test should check that AllowAutoRedirect is false when the setting is "false" or does not parse, and true when it is "true".